Exported filter coefficient files do not load back correctly on machines whose locale uses a comma as the decimal separator. Values are written in the system locale and parsed in it too, so files move badly between PCs and lines get skipped or misread. Export and import should always use a point, whatever the locale.

Right now the export loop writes each float in `fir` with `file.WriteLine(w2)`, which formats with the current culture. The import loop cuts each line after its last space, or after its first comma when there is no space, and then calls `float.TryParse(line, out w)`, also culture-sensitive. On a German-style locale, export writes "0,5". On import that line has no space, so the comma rule cuts it to "5". A file made on an English machine gives "0.5", which a comma-decimal parser may fail on or misread. I'll pin both sides to `CultureInfo.InvariantCulture`: the write becomes `w2.ToString(CultureInfo.InvariantCulture)`, and the parse uses `NumberStyles.Float | NumberStyles.AllowThousands` with the invariant culture. That keeps exponents, signs and whitespace working roughly as the default overload did.

Changing only one side would not fix the round trip, so both change together. Files already exported on comma locales stay ambiguous, and I won't try to guess their format. Header lines should still fail to parse and be skipped. I'll add `System.Globalization` and expand the comment. A test should set a comma-decimal culture, export and re-import, and check the values match, including negative and exponent values.